When the control is driven by an external slideshow preview instead of its internal player, starting a mark-in/out drag crashes on a null player, and ending one can crash when no clip is loaded. Switching or disposing the preview also leaves the control subscribed to the old preview's play-state events. Mark-in/out should work with either player, and the control should stop listening to previews it no longer uses.

Right now OnStartMarkInOut reads mPlayer.IsPlaying and calls mPlayer.Pause() directly, which the existing comment admits fails when only gpreview is set. OnEndMarkInOut calls clip.MarkInOutChanged() with no null check, so ending a mark without a clip throws. The control already has AnyPlayer, which probably returns whichever player is active, so the start handler should use it for both the IsPlaying read and the Pause call rather than branching on mPlayer versus gpreview again. For the end handler a simple null guard on clip is enough. BriraRex.Forms.GSmartTip.ConvertToFloat(this) still runs either way.

The handler mPlayer_IsPlayingChanged is attached to PlayStateChanged on a preview somewhere, probably in SetPlayer or its callers. SetPlayer overwrites gpreview without detaching from the previous one, so an old preview keeps calling into this control; I detach first when gpreview is non-null, and do the same in Dispose when disposing. I should check that the subscription really happens in this control so detaching matches. A test should run mark-in/out with only an external preview and no clip and expect no exception, and check that a replaced preview no longer reaches the handler.